Several local variables in this utility file have names that hide what they hold. The random digit-string generator uses `num` and `num2` for the previous and current digit. The medium-image thumbnail code stores a computed width in a variable named as if it were a height ratio. This makes the code harder to read and review. The names should say what the values are, and behaviour should stay exactly the same.

The digit generator keeps `num` as the digit picked on the previous loop pass, starting at -1 so the first pass is unconstrained. `num2` is the freshly drawn digit, which is redrawn while it equals the previous one, then appended from `strArray`. I'll call these `lastDigit` and `digit`, because that states the no-two-in-a-row intent directly. The odd reseeding of `Random` from `lastDigit * i * ((int)DateTime.Now.Ticks)` stays as it is. This is a pure rename, not a fix. In the thumbnail routine, `fNewHeightRatio` is computed as `450 * myBitmap.Width / myBitmap.Height`. That is the width that keeps the aspect ratio at a fixed height of 450, and it is passed as the width argument to `GetThumbnailImage`. It is neither a height nor a ratio, so `fNewWidth` is the honest name.

Other files in the same pass get similar treatment: the `dataAdded`/`dataUpdated` typos, `username` behind `Author`, and the generic node names in the theme loader. I'll keep every expression, literal and call order identical so behaviour can't shift. These are all locals or private fields, so nothing outside each class references them, and the compiler will catch any missed occurrence. A test would pin the outcome. Generated strings should have the requested length, contain only digits, and never repeat a digit back to back. The medium thumbnail should be 450 high with width rounded from Width×450/Height, the same as before.